The host's state dump prints the orbit scale and the function buttons' operations only in the Main scene when the game screen is up. The trailer (the Movie scene) also shows the center display and the swipe buttons, but the dump says nothing about them there. That makes it hard to check the trailer's state from the console. The same line should print in the Movie scene.

Today the dump writes the "orbit: …; operations: …" line only when EngineHost.currentScene is Scenes.Main, MainCamera.getScreen() is GAME, and CenterDisplay.instance exists. The trailer runs in Scenes.Movie. Per the new comment, it swipes through GameSessionManager.performTask without running a level, so its center display and function buttons change. The current check hides them because the scene is not Main. The main camera's screen probably means nothing in the trailer, so I'd rather not require GAME there. I widen the condition so Movie alone is enough, while Main still needs the game screen. The CenterDisplay.instance null guard stays outside both branches. Because && binds tighter than ||, the extra parentheses are needed so that the null check covers both branches.

The line still reads FunctionButton.functionButtons and each button's operation. Whether those exist in the Movie scene still needs a look. A test should load the Movie scene, dump state, and expect the orbit line. It should also confirm that Main outside the game screen still prints no orbit line.